Three display bugs on the chess board screen need fixing. When black castles, the faded last-move ghosts of the king and rook appear as white pieces. Clicking or dropping just off the left or top edge of the board is treated as a hit on the first file or rank instead of falling outside the board. And captured pieces shown beside the board stay there after a new position is loaded, so a fresh game can show captures from an earlier one. After the fix, each of these should show only what is really on the board and in the game.

The last-move highlight for a castle draws two ghost sprites at fixed offsets from `FromSquare`, using sprite codes 6 for the king and 4 for the rook. Those codes are always positive. The sprite table probably uses negative codes for black pieces, so a black castle gets white ghosts. The smallest correct fix is to take the colour from `move.PieceToMove.IsWhite` and multiply both codes by a sign of 1 or -1. The offsets themselves stay as they are, because they still follow the `FromSquare` convention of `Board.DoCastleMove`. I'll extend the comment to mention the sign.

The world-to-board conversion casts to int, and that truncates toward zero. A point slightly left of or above the board gives a value between -1 and 0, which becomes 0, so the edge square wrongly accepts it. `Mathf.FloorToInt` gives -1 there and leaves every in-board result unchanged, because those values are non-negative and floor and truncation agree for them. Callers now get -1 on those edges. I need to check that they reject negative coordinates and don't index arrays with them. They probably already range-check, since points further off the board were already negative.

For captured pieces, the update routine walks `Board.DeadPieces` and assigns sprites to the renderers in `whiteDeadPieces` and `blackDeadPieces`. It never clears them first. When a new position has fewer captures than the old one, the old sprites stay visible. I could track which slots were filled last time, but clearing every renderer at the start of the update is simpler. It can't get out of sync, and the loop then refills only what the current position needs. Concatenating the two arrays needs LINQ, so I'll make sure the file imports it.

For tests, one case should start from a FEN without the black queen, check that exactly one dead-piece renderer shows "bQ", then load the start position, update, and assert every dead-piece sprite is null. The castle ghost colour and the edge flooring would also be worth pinning down if the test harness can reach them: a black castle should show negative-code sprites, and a point just left of file 0 should map to -1.